The metaclass singletons for the design-time editors and windows are named inconsistently. Some are called `…ClassRef` after a shortened class name, such as `BrushStylePropertyClassRef` or `DatePropertyClassRef`. Others use short names whose meaning is unclear. Anyone writing a registration or deriving a new editor has to look up each spelling by hand. I want the named metaclass types for the property editors, component editors and design windows to follow one predictable pattern built from the full class name. Every registration and subclass across the design packages should use that pattern, and registered editors must keep working exactly as they do now.

In this registration unit, most standard property editors are registered through `RegisterPropertyEditor` with a null owner and an empty property name, so they apply to every property of the given type. Four of those calls pass a named metaclass singleton. `TBrushStyle` gets `TBrushStyleProperty.BrushStylePropertyClassRef.Instance`, `TPenStyle` gets `TPenStyleProperty.PenStylePropertyClassRef.Instance`, and `TDate` and `TTime` get the `DatePropertyClassRef` and `TimePropertyClassRef` instances nested in `TDateProperty` and `TTimeProperty`. The surrounding calls use short nested names such as `x.fe`, `at.fz` or `bm.gs`. It is unclear why those are named that way, and I am not touching them here.

The issue is naming. The `…ClassRef` types drop the leading `T` of their class and tack a suffix on the end, so the name of the metaclass cannot be worked out reliably from the class. I am moving every named metaclass to `Meta` followed by the full class name: `MetaTBrushStyleProperty`, `MetaTPenStyleProperty`, `MetaTDateProperty`, `MetaTTimeProperty`, and likewise `MetaTPropertyEditor`, `MetaTDefaultEditor`, `MetaTDesignWindow` and `MetaTMPFilenameProperty`. The rename happens in the declaring units. Every reference then has to follow, or the build breaks.

I considered keeping the old names alongside the new ones, but the code works against that. Each named metaclass is a nested class with a static `Instance`. A leftover `…ClassRef` class deriving from the new one would be a separate type with its own singleton, so comparisons against `FClassParent` or a registered editor class could silently fail. C# also has no way to alias a nested type from its declaring site. A clean rename with every use updated is the only option that keeps exactly one metaclass object per class.

The edge cases concern identity, not behaviour. The registrations must still resolve to the same singleton the editor class hands out. Subclass metaclasses such as `MenuBuilderClass`, the toolbar design window's `p`, and the Win31Reg and NoteBReg editors set `FClassParent` to the parent's `Instance`, so the parent chain must still end at the renamed `MetaTPropertyEditor`, `MetaTDefaultEditor` or `MetaTDesignWindow` objects. `GetComponentEditor` starts its search from the default editor's metaclass. It has to point at `TDefaultEditor.MetaTDefaultEditor.Instance`, or components with no registered editor could lose their fallback. The registration-order comments in this unit, including the one saying a non-null owner and property name narrow a registration, stay true because only the referenced type names change.

Beyond this file, other places need the same update. These include the media player `Filename` registration in SysReg, the base-class and parent references in MnuBuild, ToolWnds, Win31Reg and NoteBReg, and `GetComponentEditor` in DesignEditors. The declarations of the renamed metaclasses in VCLEditors, DesignEditors and DesignWindows need it too. After that I still need to search the whole solution, including string-based lookups or reflection, for any remaining `ClassRef` spelling, because those would compile and only fail at run time.

A test should check several things. Asking the designer for the editor of a `TBrushStyle`, `TPenStyle`, `TDate` or `TTime` property should return an editor whose metaclass is the same object as the corresponding `Meta…Instance`. A component with no specific editor should still get a `TDefaultEditor`. The `FClassParent` chain of a derived editor such as `TTabPageNameProperty` should reach `TPropertyEditor.MetaTPropertyEditor.Instance`, and the menu builder's chain should reach `TDesignWindow.MetaTDesignWindow.Instance`. Finally, the narrowed registrations, such as the media player `Filename` editor, should still apply only to their owner class.